Every launch, the dashboard opens with no usable setup. The port is 0, the speed factor is 0 so speed reads 0, and the speed label is empty. It does not connect until the user opens setup again, even though setup already saved IP, ports, interval, units, on-top, digital mode and fuel alarm. The dashboard should start with those saved options and connect to LFS on its own.

At present, Form1's fields start at their defaults. The comment on speedformat says it is zero until setup is run. The setup test even asserts that a fresh dash reads port 0, speedformat 0 and an empty lblSpeedText, although the setup dialog writes to Properties.Settings.Default. Nothing reads those settings back at startup. I want a Load handler, wired up in InitializeComponent next to FormClosing, that copies ip, port, replyport, interval, speed, OnTop, digital and fuel into the fields. It sets lblSpeedText to "MPH" when the factor equals 2.24 and "KPH" otherwise, the same rule the comment gives, and then calls Connect(). I use Load rather than the constructor so that TopMost and the connect happen once the form exists.

The side effect is that every test that shows the form now tries to connect. The helper therefore needs to save a free port and KPH and dismiss the failure MessageBox unless a test keeps the saved setup. The setup test should now expect port, 3.6 and "KPH". The save test should restart the dash and check that IS_ISI carries the saved reply port and that MPH, TopMost, the fuel alarm of 20 and digital come back. It should also check that a gauge packet reads 75.